In the order-completion actions of this controller, the local string that holds the saved completion-image URL is named `invoice`, even though a separate `inv` string holds the real invoice number. Anyone reading the loop easily mixes the two up and may think an invoice is being written into `CompleteImage`. In the damage-quantity update, the subtraction on `ReplaceQntt` also goes through two throwaway variables, `a` and `b`, that say nothing. Please make these spots read plainly so their intent is obvious, with no change to what they do.

Two order-completion methods follow the same pattern. Each generates a random code and builds `inv` as "DAS/22-23/" plus that code. Alongside it, each declares a string called `invoice` that starts empty. Inside the loop over pending rows for the order, when an image is present and passes `UploadType.IsImage`, the first pass builds a GUID-based name under /CompleteImage/, stores that relative path in `invoice`, saves the file, writes the path to `x.CompleteImage`, and calls `db.SaveChanges()`. Later rows reuse the stored path. So `invoice` is really a cache of the completion-image path. Having it sit next to `inv`, the actual invoice number, is what makes the code misleading.

The fix is to rename `invoice` to something like `completeImagePath` in both methods and leave the logic alone. The empty-string check that means "not yet saved", the single `SaveAs` call, and the reuse on later rows all keep working exactly as before. I'm not going to merge the two nearly identical blocks into a shared helper, even though the duplication points that way. That would change structure in a cleanup that should stay a pure rename, and the surrounding parts of the two methods may differ in ways I'd need to check first. The `.ToString()` on a string is redundant, but I'll leave it so each line changes only by its identifier.

In the damage-quantity branch, `prod.ReplaceQntt` is copied into `a` and `data.damageQntt` into `b`, then `a - b` is assigned back. I'll write the subtraction inline on the property. The arithmetic is the same, and so is the following assignment of `remailQntt` from the new `ReplaceQntt`. This branch dereferences `bulk` and `prod` without a null check, and that behaviour stays as it is. If either field is nullable, the inline expression has the same lifted semantics as going through the temporaries, so the result type doesn't change.

Nothing else in the file should need to change, since both renamed variables are local. Callers see no difference. A test worth having covers completing an order that has several pending rows and one uploaded image. It should check that exactly one file is written and that every row gets the same "/CompleteImage/…" path. A second test should check that a damage update lowers `ReplaceQntt` by the damage amount and that `remailQntt` matches the new value.